The rune compound view has several loops over the material slot dictionaries that all name their loop variable `b`. The name says nothing about what is being iterated. In the routines that find the first empty slot, collect empty slots and count filled items, it makes `b.Key` and `b.Value.itemId` hard to read at a glance. I want these loops to read clearly, with a variable name that says each entry is a slot, and with behaviour left exactly as it is. This is part of a wider pass that tidies similarly vague loop names elsewhere in the client.

In `RuneCompoundView`, four `foreach` loops use `b` for each entry. Three walk `_dicMaterialCom`, whose keys are the slot indices 1, 2 or 3 according to the existing comment. One walks `_dicMaterialItemInfo`, which maps a slot key to an `ItemInfo` that may be null.

The first loop finds the first slot with no item. It sets `fistEmptyIndex` and clears `isEmpty`, and it treats a missing key and a null value the same way. The second and fourth loops fill `listEmpty` with slot keys that are absent from, or null in, `_dicMaterialItemInfo`. The other loop builds `uniqueItemWithNum` from the non-null values. Nothing here is broken. The problem is only that `b` forces the reader to work backwards from `_dicMaterialCom` or `_dicMaterialItemInfo` to know what the entry is.

I'll rename the variable to `slot` in every one of these loops. Both dictionaries are keyed by slot, so `slot.Key` and `slot.Value` read naturally in all four places, and one name keeps the methods consistent with each other.

I could also pull the duplicated empty-slot collection into a shared helper, since the same loop appears twice. I could fix the `fistEmptyIndex` spelling too. I'm leaving both alone for now. A helper changes the structure and deserves its own review. Renaming `fistEmptyIndex` touches a name that other code in the class may use, and I'd need to check that first. A pure loop-variable rename is local to each `foreach` scope, so it cannot change control flow.

The details to keep exactly as they are:
- the `continue` in the first loop when `info` is non-null;
- the two separate `break` paths, one for a null value and one for a missing key;
- the `TryGetValue` with `out var count` in the counting loop, where `count` is unused but harmless.

The `out ItemInfo info` declarations stay named `info`. I need to make sure the new `slot` name doesn't clash with any existing local or field in these methods. C# would reject a shadowed local outright, so a clean compile is the main check.

The same kind of rename is happening in other classes, for example `RedManager`, `PetPropertyData` and `ComBuff`, but each is independent. No behavioural test is needed beyond confirming the existing slot-filling behaviour. Auto-fill should still place items only into empty slots, and with all three slots filled no empty slot should be reported.